The artwork lookup, export-to-PC and task-scheduler code still logs through `Logger.Error`, `Logger.Write` and `Logger.Warn`, and names the log level with a bare `LogLevel`. The rest of the project has moved to the logger's `a` and `b` entry points with a fully qualified `ZALRELIN.Common.LogLevel`, so these calls no longer line up with the logger the project builds against. Every log call in these classes should use the logger's current entry points and name the level unambiguously. The project needs to build again, and the messages and levels written today must stay the same.

In `ArtworkQueryTask`, each image-source lookup follows the same pattern. `GetAlbumImageFromiTunesAPIByAlbum`, `GetAlbumImageFromiTunesAPIBySongName`, `GetAlbumImgFromNetEasy`, `GetImageFromLastFm` and `GetAlbumImageFromLastFm` all catch any exception and pass it to `Logger.Error(ex)`. Each then writes a "***… imageurllist.Count = " line with `Logger.Write(..., LogLevel.Info)` and returns whether `urls.Count > 0`. `ExportAllMediasToPCTask` logs a formatted message plus the inner exception, using `Logger.Error` in one place and `Logger.Warn` in two others. `NormalTaskScheduler` logs through `Logger.Warn` and then breaks out of its loop.

The problem is that these calls use a logger vocabulary the rest of the code has left. The neighbouring controllers, `TaskManager2`, `TrackInfo` and `DuplicateMediaScanner` are being moved the same way, and some already called `Logger.b`. Two shapes are in use: `Logger.a(exception)` for a bare exception, and `Logger.b(message, level)` or `Logger.b(message, exception)` for everything else. The bare `LogLevel` is also being replaced by `ZALRELIN.Common.LogLevel` everywhere. That is probably because more than one `LogLevel` type can be in scope, and `TrackInfo` even used a member, `ERROR`, that differs from the `Error` used elsewhere. The names `a` and `b` are unclear, but they are the logger's entry points, so callers have to use them.

I am rewriting each call site rather than adding `Error`/`Write`/`Warn` wrappers back onto the logger. Wrappers would keep two parallel vocabularies alive and push the inconsistency further along. I am also using the fully qualified level name at each call instead of a `using` alias at the top of the file. An alias could clash with whatever other `LogLevel` is in scope, and the other files in this sweep qualify the name inline, so doing the same keeps the code uniform.

One thing needs care. `Logger.Warn(string, Exception)` and `Logger.Error(string, Exception)` both become the same `Logger.b(string, Exception)` overload. That means any severity difference between the two export-path warnings and the `FixID3Info` error now depends on how `b` handles an exception argument. I still need to look at that overload to confirm what level it records. The Info-level count lines keep `Info` explicitly, so they are unaffected.

Control flow does not change in any of these methods. Each catch still swallows the exception. Each lookup still returns `urls.Count > 0`, so URLs gathered before a failure still count. The scheduler still breaks after logging. `ExportAllMediasToPCTask` keeps the same `string.Format` text with `outputFile`. Other callers across the project need the same treatment: `MediaInfoEditController`, `ITunesResourceListController`, `DuplicateMediaScanner` and the download page are part of the same sweep. `TrackController` also switches `e.method_0()` to `e.GetValue()` on `ValueEventArgs<int>`. After this I should search for any remaining `Logger.Write`, `Logger.Error`, `Logger.Warn` or bare `LogLevel.` uses.

For verification, the main check is that the project compiles with these classes. Beyond that, a test should force an exception inside one of the artwork lookups. It should assert that the exception reaches the logger through the single-exception entry point, that the count line is still written at Info with the same text, and that the method returns based on the URLs collected before the failure. A similar test on `CopyFileToPlaylistFolder` should confirm that a failing copy or delete is logged with its message and inner exception, and that the exception does not propagate.